Callback code in the home menu, and in the ad and Game Center helpers, is cluttered. It wraps methods in explicit delegate constructions such as new FBUtils.LoginResultAction(...) and keeps cached delegate fields. The wanted outcome is simple method-group callbacks that read clearly and behave the same.

In HomeMenu, the leaderboard button and onLoginComplete pass callbacks to FBUtils by writing new FBUtils.LoginResultAction(toggleLeaderBoard) or new FBUtils.LoginResultAction(onLoginComplete). C# converts a method group to the delegate type implicitly, so onComplete(toggleLeaderBoard) and onComplete(onLoginComplete) compile to the same thing. This only works if toggleLeaderBoard and onLoginComplete still match the signature that onComplete expects. Since they already build that delegate type, they match today, so the compiler keeps checking that for me.

The same pattern shows up elsewhere. Common caches an AdManager.IntersitialResult in the field se, and GameCenterManager caches an AuthenticateResultAction in tu. The comment on tu says it exists so the same delegate instance is reused. I'm dropping both caches and passing onInterstitialComplete and ShowLeaderboardResult directly.

Dropping the caches has one risk. A new delegate instance is created on each call, and that only matters if a receiver compares delegates by reference. Delegates to the same static method compare equal by value, so a check with == or -= still matches. Even so, I'll look at how AdManager.showInterstitial and AuthenticateToGameCenter store their callbacks before I rely on that. To test it, I'll confirm that login followed by the scoreboard load still toggles the leaderboard, and that the interstitial and Game Center callbacks still fire.